Some parameter setters change bytes inside a config block but never mark that block as modified. One of them is the one-bit-per-byte setter. Because of this, those edits can be missed when modified blocks are collected, for example when writing back to the device. Every setter that changes block data should record the block as modified, once.

The one-bit-per-byte setter copies 16 bytes out of blockData and updates them with SetParamNodeOneBitPerByteParams. It then copies them back to arrayStart. It never tells the tracking that blockNumber changed. A second setter further down writes values in a loop that advances retValIndex, and it also leaves the block unrecorded. Anything that relies on the modified-block list, such as a save or write step, probably skips these blocks, so the edits are silently lost.

I'll use the pattern that IsBlockModified and AddModifiedBlock already suggest. After the data is written back, if IsBlockModified(blockNumber) is false, I call AddModifiedBlock. The guard stops the same block being listed twice when several parameters in it are set. In the second setter I put the call after the write loop and inside its enclosing branch, so a path that writes nothing does not mark the block. Other setters still need a check for the same gap. A test should set a one-bit-per-byte parameter and confirm that its block appears exactly once in the modified list, even after two sets.